Loading a firmware CLF file into a collection that already holds blocks mixes in the blocks from the earlier load. A truncated or damaged file whose last record claims more bytes than remain also isn't reported as bad. Each load should stand alone, and a short record should be refused with the usual error.

Today LoadMspTxt walks the decrypted data as records. Each record is a big-endian address and length followed by that many code bytes. Every block is appended to the list without clearing it first, so a second successful load keeps the old blocks. Nothing checks the declared length against bytesLeft, so Array.Copy from nextIndex can run past the data. That probably throws instead of showing the "The file is not a firmware file or it has errors" message that other bad files get. I'll clear List before parsing. For the overrun, I'll check nextIndex + length > bytesLeft right after the terminator test, before allocating Code. On failure it shows the same MessageBox caption, calls Clear(), and returns false, the way the other refusals do.

The tests need to change. Load should now always seed the collection with one block carrying an empty Code array, whatever the expected result. An empty result then proves the old contents were dropped. A new case cuts a good file short by one XTEA block (8 bytes) so the last record overruns. It should assert an empty result and a third "Error while loading CLF file" caption.